Clicking the latest line in the main view opens the chat panel's input panel for a reply, but the panel's send button does nothing yet. Typed text should go out on the stored channel to the stored receiver. It should be refused the same way private chat refuses empty text, emoji or over-long messages. After a successful send, the input should clear and the panel should close.

GUIChat already stores m_SendMsgChannel and m_SendMsgTarget when a reply is set up, but nothing sends with them. The only send path is GUIChatPrivateMain.OnBtnSendMsg. It checks for empty text and emoji, calls MsgTalk.SendMsg on channel 2001 with the hero's name, and shows a tip for each error code. I don't want to copy that validation and tip handling. So I'm pulling it out into a static SendMsg(channel, recName, szText) that returns the error code. Its early refusals return MsgNone and invalidCharError. The private window keeps its history update when the result is Sucess.

The normal child view needs an inputField to read from. The stored channel is a client channel, so I convert it with ChatLogic.GetSvrChannelByClientChannel and cast it to ushort. The field is cleared and the panel hidden only on success, so a refused line stays editable. MainViewCtrler also has to hand chatNormalItem the chat dialog so the click can reach it. A test should cover the path from an incoming talk on 2009 through the click to the open panel. It should check that an empty send shows "发送信息不能为空". Then a real line should go out as exactly one talk on 2009, with hero and sender as the names, and the panel should close.